The uninstall helper's file-renaming code uses names like name0 and name1 for the file's base name and for its renamed "[guid].old" copy. Those names give no hint of what they hold, so the leftover cleanup and the rename-then-move logic are harder to follow than they should be. The delayed-delete step also stores its result in a throwaway variable only so it can be traced. I want this code made easier to read and maintain, and its behaviour must stay exactly the same. That covers the rename pattern, the temp-folder move, the leftover matching and the delayed deletion.

This code works in two places. First it scans the directory for leftovers matching "{base} [*].old" and handles each match. Then it renames the target file to "{base} [guid].old" in the same folder, moves that renamed copy into the temp path under the same name, and falls back to DeleteFileDelayed on destSpec. In both places the extensionless file name is held in name0, and in the rename path the generated "[guid].old" name is held in name1. The comments already describe these values as the base name and the renamed copy, so the variable names are the only thing that is unclear. I'll rename them to baseName and oldName. Each is declared locally in its own block, so every use sits right beside its declaration.

The only other change is the delayed-delete trace. At present the bool tmp exists only to be formatted into the second Trace call. I'll pass DeleteFileDelayed(destSpec) straight in as the argument. The "DeleteFileDelayed file {0}" trace still runs before the call, the call still happens exactly once, and its result is still logged. If the call throws, the surrounding catch still handles it. I'm leaving the IsNullOrEmpty check on the formatted name as it is. It can never be empty after string.Format, but removing it would be a behavioural cleanup and doesn't belong in a pure rename.

Nothing outside these blocks should need touching, because the renamed identifiers are locals. A test should confirm that the outcome is unchanged. A file still ends up renamed to "{base} [guid].old" and moved to the temp path. Pre-existing "{base} [*].old" leftovers in the directory are still matched. When the temp move fails, the delayed-delete path still runs on destSpec and traces its result.